The NVR system upgrade settings view no longer compiles. It uses two pieces of state that the class never declares: the chosen upgrade file or address, and the seconds left in the upgrade countdown. It also refers to operate types, a result code, a button action and a menu entry by names that the shared setup definitions no longer provide. Other NVR and IPC setup views have the same kind of drift. The view needs to build again and behave as intended: local file upgrade, address upgrade, online upgrade for the HH brand, and opening the NVR online upgrade web page.

Right now the constructor assigns `_sDevSysRestoreFile = string.Empty`, and the validation paths later store `UpgradeFileText.Text` or `OnlineUpgradeAddress.Text` into it. The class never declares that field. The countdown logic sits beside `_nUpgradingShowMaxSecs` (120) and `_objUpgradeTimer` and probably counts down through `_nUpgradingShowingSecs`, which is also undeclared. Both are view-local state with nothing shared behind them, so I'll declare them as private instance fields with short summaries: a string for the file path or address, and an int for the seconds left.

The other failures are names that the shared definitions probably no longer carry. Here the validation code sets `SetupOperateType.UpgradeFirmware` and `SetupOperateType.OnlineUpgradeFirmware`, and the reply handler tests for those same two values. The matching members in the current enum look like `UpdateFirmware` and `SetOnlineUpgrade`. The online web flow already uses `SetupOperateType.NVROnlineUpgradeWeb`, and that one stays. The menu passed to `SystemSettingsView.DoTaskManagePatcher` for the web page should be `DeviceSetupMenu.NVRUpgrade` instead of `SystemNVROnlineUpgrade`. The sibling views move the same way: FTP uses `TestFtp` and `NVRFtp`, cloud storage uses `SaveCloudSrv` and `GetCloudAuthCode`, and system settings uses `NVRSystemSet` and `NVRSystemSet_End`. That tells me the fix is to rename call sites to the current members, not to bring back aliases in the enums.

The setter and the checker have to change together. Validation writes the operate type, and the reply handler branches on it to show the countdown before the device request. If only one side changed, file and address upgrades would fall through without the countdown panel and the timer restart. So `UpdateFirmware` and `SetOnlineUpgrade` must match exactly in both places.

For the HH brand path, success was tested against `VMSTaskResult.Sucess`. The FTP and cloud views now compare against `ALVOVIA_RESULT.IVY_RESULT_SUCCESS`, so I'll use that here too. The behaviour should stay as it is: only a successful result has its notification replaced with the online-upgrading text, and failures keep the message set by `DevSetSystemBusiness.HandleOnlineUpgrade`. The first argument was `(int)DevSetupBtnActionType.OnlineUpgrade`, and that member doesn't resolve anymore. I'll pass `0`. I still need to check what `HandleOnlineUpgrade` does with that parameter, to be sure 0 picks the online upgrade action and not some default that happens to compile.

I'm not adding a compatibility layer or reshaping the shared enums, because other views already use the new names. Putting old names back would just let two vocabularies exist side by side. The empty-input checks stay as they are: a missing file or address still gives the select-file or input-URL notification and returns `bCanProcess` as false, before any operate type is set.

A test should check that choosing a local file sets `UpdateFirmware` and that entering an address sets `SetOnlineUpgrade`. Each time, the text box value should be stored as the restore file. It should also check that the reply handler shows the countdown for both of those types. For HH devices, a successful result should become the upgrading text and a failed one should keep the business message. Finally, the web action should go through the patcher with `NVRUpgrade` and `NVROnlineUpgradeWeb`.